The "not enough gold" shop popup is captioned by looking up raw string-table index 77 wherever it opens. The magic number hides which message is meant and breaks silently if the table is reordered. Look the message up by a readable, named key instead, with identical on-screen text.

In BoardSystem, when the player lacks gold for the second-life offer, I open POP_SHOP_NOT_ENOUGH_GOLD as a PopUpShop. I set the GOLD tab, the refresh callback, the close callback and the HIVE_2NDLIFE open place, and I pass StringTable.getString(77).ToUpper() as the message. The 77 says nothing about its meaning. The same literal sits in FastPaceBoard and BoostMenu for the same popup, so all three sites get the same named lookup, StringTable.RD_ENUM.RD_NOT_ENOUGH_GOLD.

This is probably a sweep that also names other literals, such as the OK label and the help page number. I want the lookup to resolve to the same entry as index 77, which I still need to check against the enum's numeric value, since a mismatch would quietly change the caption. The ToUpper call and every other setter stay as they are. A test should open the popup from the second-life flow and assert that the message text equals the uppercased not-enough-gold string.